The custom list view's owner-draw code leaves dead locals behind. Two brushes are created and never used, a text measurement's result is discarded, and a StringFormat is allocated and ignored. The brushes are GDI objects that are never disposed, so they leak on every subitem paint. The code should be removed while painting looks exactly the same.

The subitem paint handler builds a backBrush and a foreBrush from the item's BackColor and ForeColor at the start of every call. Nothing after that uses them, and they are never disposed. Since this runs for each subitem on every repaint, it keeps creating undisposed GDI brushes. In the file-system-element branch, TextRenderer.MeasureText is called on the element name and its result is thrown away. In the plain-text branch, a new StringFormat is created, but the TextRenderer.DrawText call after it takes TextFormatFlags and never uses the format. My choice is to delete all four rather than wrap the brushes in using blocks, because none of them feed into any drawing call. Disposing unused objects would only keep noise around.

The same kind of cleanup goes with it elsewhere. That covers an unused MeasureText in the message dialog's sizing, an unused ControlRenderer in the validation control's constructor, and an inlined HasError1 local. MeasureText and the constructors probably have no side effects, but the engineer should still check this. Rendering must stay identical. A check should confirm that checked, icon and plain text subitems draw the same as before.